The search tab cannot be driven the way the other search tabs can. Callers that hold a search tab through the shared search-tab type can show it and pass it a query for a file, thread, image or full-text search, but this tab ignores such requests. The tab should take a query the same way as the others, so one query or bookmark can open any of them. For a full-text query, it should switch to the article search and start it.

SearchForm derives directly from UserControl and implements BookmarkTab and XTabControl.TabSelectedListener itself. Its only entry points are its own string-based methods, such as SetSearchFile(text, category) and SetSearchThread, which forward to useSearchFiles. The shared SearchTabBase now declares virtual SetSearchFile, SetSearchThread, SetSearchImage and SetSearchArticle that take a SearchQuery, along with TabSelected and GetBookmark. Code that holds a SearchTabBase cannot reach SearchForm's behaviour unless SearchForm is one. So I make SearchForm derive from SearchTabBase and override the four query methods. I keep the existing methods and have the file, thread and image overrides pass SearchText to them. I don't rewrite the existing methods, because callers such as the new SearchBoxControl still call SetSearchThread(text, category) directly. The file and thread overrides pass null for the category, since the query only carries text here.

A null query should only show the tab. For file, thread and image search I pass null text through, and I believe the existing methods handle that, though I should check. For article search I select tabArticleSearch first, and only set the text and call CmdStartSearch when the text is not empty. The zalrador import looks unused, so I drop it. A test should check that a null or empty article query switches the tab without starting a search.